Building a SecondaryAddressUnit from a full address line can produce a unit number even when the line has no unit designator. The number can also come from the wrong part of the line. The number should be the word after the designator, or the rest of a "#12"-style word. It should be empty when there is no designator or no following word, so that standardized addresses do not carry unit numbers that are not there.

Right now the constructor passes the whole line both to createSecondaryAddressUnitDesignator and to the SecondaryAddressUnitNumber constructor. Each one works out its own piece on its own terms, so the number can be picked even when the designator comes back null. Nothing ties the number to where the designator sits. I want the number derived here, from the designator result. I split the line with splitPrimaryAndSecondayAddress and take the last part, which is the secondary portion. If its first word is longer than one character and starts with "#", the number is the rest of that word. Otherwise the number is the second word, or null if there is none. With no designator, the number stays null.

SecondaryAddressUnitNumber then gets the number itself, or null, rather than the full line. Its constructor and any callers probably need updating to match, and they should accept null. Tests should cover "Apt 5", "#12", a bare "#", a designator with nothing after it, and a line with no unit at all.